When the app starts without a local question database and no internet connection, it shows a message and should then close. Right now the shutdown can fail to happen, and startup carries on as if data were present. The app should reliably close after that message.

In the branch where no local DB with questions exists, the code shows a long message through Notifier and then creates a Timer whose callback calls Environment.Exit(0), with zero due time and a five-second period. That Timer is never stored, so nothing keeps it alive. An unreferenced System.Threading.Timer can be garbage collected before its callback runs, which means the exit may never happen. Also, execution falls through past the if block and carries on with the rest of the startup method as though data existed.

I'll keep the timer in a private field, closeTimer, on App so it lives as long as the application object does. I'll also return right after scheduling it, so nothing after that block runs with a missing database. This keeps the current zero-due-time behaviour, and the comment on it stays accurate. A test should check that, without a DB and without connectivity, the rest of startup does not run and the exit callback fires.